Every new HealthCheckResponse shares one static empty entries dictionary. Writing an entry through one response makes it show up in every other response built afterwards. Each response needs its own independent entries collection so that health reports cannot leak into one another.

HealthCheckResponse sets its Entries property to the static EmptyEntries by default. Because Dictionary is a mutable reference type, every instance that keeps the default points at the same object. A write such as response.Entries["grpc"] = ... changes that shared static. From then on, every later "empty" response already holds that entry, and the shared static can also be mutated concurrently across requests. I could keep the static and make it read-only, but the property is typed as Dictionary, so a read-only collection could not be assigned to it. Simply allocating new() would also work. I prefer initializing with new(EmptyEntries), which copies the static and gives each instance its own dictionary while keeping the existing static as the template. I should still check whether anything else hands out or writes to EmptyEntries directly.

In the gRPC health test, I'll write a "grpc" entry into one fresh HealthCheckResponse and then assert that a second fresh HealthCheckResponse has empty Entries. That pins down that the default entries are no longer shared between instances.